The soil layer's soil-type index is reached through a member called `a` here. In other places it is reached through other names, such as `MaterialIndex`. This makes the at-rest stress accumulation in SoilSpringSetup hard to read and easy to get wrong. I want layers to expose one clearly named property for "which soil type does this layer use". Every place that looks up unit weights, friction angles or drainage flags should go through that same name. The computed values must not change. The point is readability and consistency across modules that all index the soil-type table by layer.

In the at-rest stress loops of this module, `BC.AtRestT` on one side and `BC.AtRestU` on the other, each node's stress increment `dStress` comes from the current layer's soil properties. The code picks `UnitWeightTotal` when `BC.RES.EL(i)` is at or below `GroundSurfaceLevel` and `UnitWeightDry` otherwise, and divides by `LoadFactor`. The lookup is `cG(Cs.Layers(iL).a)`, and `a` tells the reader nothing. Other modules do the same lookup through `.a` too, for example `allnv(boring.Layers(...).a)` in WallStressCalculator and `LINES(CASSIE.Layers(i).a)` in SlurryModule. At least one other SoilSpringSetup file uses `MaterialIndex` for the same concept. So one idea goes by two names.

The fix is to give the layer member a single descriptive name, `SoilTypeIndex`, and use it everywhere the layer's soil-type index feeds a property table. I considered keeping `.a` with a comment, or adopting `MaterialIndex` since it already exists somewhere. Neither is a good fit. A comment doesn't stop the next reader from guessing. "Material" is vaguer here, because these tables hold soil properties such as `FrictionAngle`, `IsDrained` and `SoilType`. One name across every module is the whole point, so I settle on `SoilTypeIndex`. The layer type itself needs its field or property renamed. I still need to check how that type is declared and whether `.a` and `.MaterialIndex` are both live members or aliases of the same thing.

In this file the edit is mechanical. There are four spots, each with a total and dry branch: the start of each loop iteration on each side, and the per-node update after `iL = Math.Min(iL, Cs.Nlayers)`. Nothing about the indexing logic, the comparisons against `GroundSurfaceLevel`, or the `EX.LeftSurface(nL).Y` / `EX.RightSurface(nR).Y` clipping changes. The renamed member must hold exactly the same integer the old one did, or stresses shift silently. Because `iL` is clamped to `Cs.Nlayers`, the layer index stays in bounds as before. The soil-type index itself still depends on how layers are populated when a project is loaded.

Beyond this file, every reference to the old member names has to move at the same time. That covers the other SoilSpringSetup partial, WallStressCalculator, SlurryModule, and anything else that reads them, such as input parsing, serialization and UI binding. A leftover `.a` will fail to compile once the member is gone, which is useful as a completeness check. Reflection or name-based serialization would not fail at compile time. That needs a look so saved project files still load and map the index correctly.

A test should pin down behaviour, not names. I want a small layered profile with distinct total and dry unit weights per soil type and a ground surface that falls partway down. The computed `AtRestT` and `AtRestU` arrays should match the values from before the rename, node by node. A second case should load a saved project and assert that each layer's `SoilTypeIndex` equals the index it had previously. That catches any serialization mismatch from the rename.